The gRPC services hosted by this module produce no diagnostic output through our logging, so connection problems, call failures and other gRPC internals are invisible when we investigate issues in the field. We want gRPC's own logging wired into the module's log as part of module initialization, once the EF data context is set up and before success is reported. Separately, the file's import block has grown a long tail of namespaces that are no longer used, and it still refers to the old Unity namespace. Clean those up so the file matches the Unity package we reference now.

At present the module's initialization ends by calling EfDbContext.Initialize with the "Main" connection from ATDataServices and then returns ATModuleInitResult.Success. Nothing along that path connects the gRPC runtime to our logging, even though the file already imports CALBEREL.Atlas.Grpc and CALBEREL.Atlas.Log. The result is that gRPC diagnostics either go to gRPC's default sink or nowhere, and support loses that information.

I plan to add one call, InitializeGrpcLogging(), right after the EF context initialization and before the Success return. That spot keeps it inside the same success path as the rest of module setup. It also runs after the database is ready, in case the logging setup reads any configuration from it. I'm choosing a small dedicated helper over inlining the setup in the init method, which is already long. The helper itself is not defined in this same file. How it adapts our logger to gRPC's logger interface depends on the Grpc and Log namespaces, and I still need to look at exactly what they expose. gRPC's logger is process-global, so the helper should be cheap and harmless if init runs more than once. Ideally it should not throw, so that a logging setup problem can't fail the whole module.

The import cleanup is mostly mechanical. Many namespaces are no longer referenced here, for example Configuration, ADOService, EventsLog, Hook, Journal, LookupService, Recording, Sample, Telephony and its sub-namespaces, Tms, TtsService, Voicemail, Serialization, WebAssetApp, Interaction, Permission, Tapi, User.Db, Bots, Workflow, OperationsManager, RoutingCheckLib, Management.Licensing and Lifecycle. Removing them is only safe if nothing in the file still uses a type from them, so I need the build to confirm that rather than trusting my reading. Microsoft.Practices.Unity becomes plain Unity. That matches the newer Unity package, where the container types moved namespace. This is probably also needed for the file to compile against the package the project now references. Other files are not changing, so any Unity usage left in this file has to resolve under the new namespace.

For verification, the module must still compile with the trimmed imports. A test or manual check should confirm that after module initialization the gRPC logger is our adapter, not the default one, and that a gRPC message logged afterwards shows up in the module log. It should also confirm that initialization still returns Success.